Parameters whose names start with "@NullMapper_" bind to the wrong column. "@NullMapper_OriginalQty" should map to column "Qty" and the row's Original version, and "@NullMapper_Qty" to "Qty". Instead the column names come out truncated, so null-mapped values and concurrency checks on those columns break.

Judging by the prefix lengths the code removes, columnName probably starts out as the parameter name without its leading "@". That means "NullMapper_OriginalQty", not "@NullMapper_OriginalQty". The null-mapper step removes "@NullMapper_".Length characters, which is one character too many, so "NullMapper_Qty" becomes "ty". The original-value check then tests parameterName.StartsWith("Original"). That can never be true, because parameterName starts with "@". So "riginalQty" is left as the column name and the Original row version is never chosen. Both faults have to be fixed together. Fixing only the length would give "OriginalQty", still bound to the Current version.

I remove "NullMapper_".Length characters and run the second test on columnName, which at that point has already had the null-mapper prefix removed. That matches what the comment says the test is for. I should confirm where columnName is first set, so I know the "@" is really absent. A test should check three mappings. "@NullMapper_OriginalQty" gives "Qty" with the Original version, "@NullMapper_Qty" gives "Qty" without it, and "@OriginalQty" gives "Qty" as before.